On the master feedbank screen, hovering over a component column in the feeds grid is meant to show that component's unit in the status bar. Today the unit text does not appear on hover. Even where it could, a user who chose metric units in program settings would not get the metric unit, because the check does not recognise the value that the settings screen stores. Hovering over any column should show the right unit for the current metric or English setting, the same way the composites screens and reports now decide it.

The mouse-move routine for grdMasterFeeds works out which component column the pointer is over, matching column Name to ComponentName. It looks the component up in one of the group collections: General, AA, Additives, BioAvails, CHO, FAT, the two IDs groups, MINERAL, Mycotoxin, PROTINE and VITAMINES. Then it calls SetCounterStatus and writes a padded unit into lblStatusUnit. Five spaces are used for most groups and ten for AA. Which unit gets written depends on a comparison of cProgramSettings.CurrentUnit.

There are two faults. First, the sub is declared with no Handles clause, and nothing I can see attaches it. So the grid's CellMouseMove event probably never reaches it, and the status label is never filled from here. Second, every group compares CurrentUnit with Units.Metric_Units. The program settings form now stores English_Label or Metric_Label, and the composite report, the composites grid and mComponentHandling all compare with Metric_Label or English_Label. Metric_Units is not what gets saved, so once the handler runs the metric branch would never be taken, and metric users would see the English unit.

To fix the wiring I add Handles grdMasterFeeds.CellMouseMove to the declaration. Another form in the project attaches its Load handler with AddHandler in the constructor, and that would work here too. But the grid is a designer field, probably declared WithEvents, and a Handles clause keeps the wiring on the method where a reader will look for it. Before I commit I need to check that no AddHandler for this event exists elsewhere. If one does, the handler would run twice per move, and I would drop one of the two.

For the unit check I switch every branch to Units.Metric_Label, the same member the settings screen writes and the other screens read. I do not want to compare with English_Label and invert the logic. The existing comment says any setting other than metric shows the English unit, and keeping that default means an unexpected or missing setting still shows something sensible. The twelve group branches repeat the same If. Pulling it into a helper would be tidier, but it would also touch the padding, and the AA branch differs there on purpose. I keep the change to the comparison alone. The comment above the first branch still names Metric_Units and will need rewording so it matches the new member.

Some edge cases stay as they are. A column whose Name has no matching ComponentName still leaves the unit blank, as the summary notes. The AA indent stays at ten spaces. Any CurrentUnit value other than Metric_Label still falls to the English unit. I should also check whether any other code in this form or its partial files compares against Metric_Units or the older Units members. If so, it needs the same change or it will quietly disagree with this screen.

A test should check four things. With CurrentUnit set to Metric_Label, moving over a vitamin column should put five spaces plus that component's ComponentMetricUnit in lblStatusUnit. With English_Label set, it should show the English unit instead. An AA column should get the ten-space prefix. Finally, a single mouse move should raise the handler exactly once, so the wiring is confirmed and not doubled.